In the FB691 income statement, row 1 adds in rows 4 and 5 even though, like row 3, they are "of which" breakdowns of row 2. Those amounts are counted twice, so row 1 and the totals built from it (rows 17, 20 and 22) come out too high. Row 1 should leave rows 3 to 5 out, in both the current-period and prior-period columns.

Right now cellBqje1 and cellSqje1 are the sums of rows 2, 4, 5, 6, 7, 9, 10 and 11. The comment above them says only rows 3 and 8 are breakdowns. But rows 4 and 5 are also "其中" lines under row 2, so any amount in them is already part of row 2. Adding them again inflates row 1. The fix is to drop cellBqje4/cellBqje5 and cellSqje4/cellSqje5 from both formulas and correct the comment to say rows 3 to 5 and row 8 are breakdowns. I could subtract the breakdowns afterwards, but that would hide the intent. Leaving them out matches how rows 3 and 8 are already handled. Both columns need the same edit, or they will disagree.

The existing round-trip test already sets row 4 to 100 next to row 2 = 400 and row 3 = 150. So it should now expect row 1 to be 400, not 500, with the same note as row 3 that row 4 is not added to row 1. Because row 17 (1 − 12), row 20 (17 + 18 − 19) and row 22 (20 − 21) all build on row 1, each expected value drops by 100: to 100, 105 and 55. The balance-sheet checks are unaffected. The test does not set row 5, so it only pins down the row 4 exclusion. Row 5 follows by the same formula.